The shop and tutorial test classes each declare their own private copies of the two test exports from the welneto_4_game native library, Welneto_TestMarkPaid and Welneto_TestReset. The library name and both signatures are therefore written out twice. Any new test class that needs them would add a third copy, and a rename or signature change has to be found and fixed in every class. These exports should be declared once, in a place every test already uses, so tests can share them and behave exactly as they do today.

Today ShopTests and TutorialTests each carry a private pair of DllImport externs for Welneto_TestMarkPaid and Welneto_TestReset, and each pulls in System.Runtime.InteropServices only for that. The tests call these by bare name: to mark products paid before a run, and to reset in a finally block so later tests start from a clean state. There is nothing wrong at runtime. The problem is duplication of an untyped native boundary: the library string and signatures get no checking until the first call. If the copies drift apart, one class could fail at load while another works.

The natural home is GameHarness. Both test classes already build on it, since their Boot and PlayerAtTheGate helpers probably return one, and it is the shared fixture for driving the game. I will put both externs there as public static members under a short comment, and add the InteropServices using to that file. A separate static interop class would also work, but the harness already collects test plumbing, and one more file for two lines does not pay. Because the members stay static, callers use GameHarness.Welneto_TestMarkPaid and GameHarness.Welneto_TestReset rather than going through an instance. That matters for TutorialTests, which resets before any harness exists.

In both test classes I will drop the private declarations and the now-unused using, and qualify every call site. That includes the Assert.Equal(1, …) check on the mark call and all the finally resets. The tests' behaviour should not change. The shop purchase still needs to end with 200 coins and the success alert, and the paid and unpaid tutorial unlock tests need to pass as before. A clean build with no remaining unqualified calls is the main thing to confirm.